After a motor is dropped onto an axle, or gears are deleted, the saved explore data keeps a stale score rather than the one the action leaves behind. Reloading then shows the wrong result. Each of these actions should save the score it actually produces.

Both actions call GearDataBase.Save() too early. In ExploreOperateNode's delete path, the save runs right after the removal loop. Only after that does the code hide the gear count, refresh buttons, hide the delete UI and, in the shown branch, call PlayAutoRot(). ExploreDragMotorBtn saves straight after AddSpecialToAxis, well before its own PlayAutoRot call. PlayAutoRot probably recomputes which gears turn and so the score that goes into parkData, which means the save captures the state before that recomputation.

I will keep one save per action but move it to the end, after PlayAutoRot. I will not save from inside PlayAutoRot, because that would write on every replay and break the one-delete-one-save rule. In the motor path the save moves out of the axle-targeted block to sit after PlayAutoRot, so I need to check which drops reach that point now. The test enters as a new player, drags motor "1" onto the axle and gears up the centre, then expects parkData to begin "1_100_". It then taps the big gear, deletes it, and expects "1_0_".